On 64-bit Windows, our custom form with non-client (title bar and border) mouse handling can crash with an overflow exception when the mouse moves over, clicks or releases on its frame. This probably happens when the cursor's packed coordinates do not fit a 32-bit signed value, for example with negative screen coordinates on multi-monitor setups. Hit-testing, non-client mouse move, down and up should work in both 32-bit and 64-bit processes. They should report the correct screen point and never throw.

In the window procedure, the WM_NCHITTEST case and the non-client mouse move, button-down and button-up cases all build a Point from m.LParam.ToInt32(). The Point(int) constructor takes x from the low word and y from the high word, which is what we want. The problem is IntPtr.ToInt32 itself. In a 64-bit process it throws OverflowException whenever the pointer-sized value lies outside the Int32 range. The LParam of these messages can carry a value like that, most likely when the packed coordinates are sign-extended (negative y on a monitor above or left of the primary) or when the upper half is not clean. So the crash depends on where the cursor is, and every non-client message path can hit it.

I plan to read the value as ToInt64 and cast it to int inside unchecked. That keeps exactly the low 32 bits, which is all the packed x/y pair ever uses. Point then unpacks the signed low and high words as it does now. On 32-bit, ToInt64 just widens the value, so behaviour there stays the same. Masking by hand or using ToPointer would also work but adds noise. A checked cast would throw again. I'll apply the same expression at all four spots so nothing is missed. WParam still goes through ToInt32. It only holds a small hit-test code, so it is probably fine, but I'll give it a quick look.

A test should send the handler a Message whose LParam has bits set above 32 and whose low word or high word holds a negative coordinate. It should assert that no exception is thrown and that NcHitTest and the OnNcMouseMove, OnNcMouseDown and OnNcMouseUp event arguments get the expected X and Y. It should also check an ordinary positive coordinate as a regression case.